When the DMO process fails to exit in time, the error log names the wrong placeholder (OpenTimeout) for the stop-kill timeout value and leaves a parenthesis unclosed, so the message reads confusingly. A nearby comment also says "bob" instead of "blob". Both should read correctly.

In DMORecognitionOperation, when waiting on processToClose hits an OperationCanceledException tied to processWaitToken, the log template reads "DMO process did not exit in time ({OpenTimeout}, killing the process". The argument it receives is DMOProcessSettings.StopKillTimeout, so the structured property gets the misleading name OpenTimeout, which is a different setting used elsewhere. The parenthesis is also never closed. I'll rename the placeholder to StopKillTimeout and close the parenthesis. Only the message template changes: the kill call and the reassignment of processWaitToken to stopToken stay as they are.

This is part of a wider cleanup of log templates and typos across the project. Here that also means fixing the "target bob" comment above the WriteAllText call so it says blob. Nothing changes at runtime apart from the log property name and the added closing parenthesis in the message, but any log query that filters on OpenTimeout for this message will probably need updating.